Signing out while a work order pull is still running is not reliable. Logout cancels sync and then deletes the database right away, but a cancelled pull can still publish what it already fetched. Open pages then read the database while it is being deleted. The test for this case is also weak. It only checks that some sync is in progress, and it waits a fixed two seconds before checking the page stack. I want logout to wait until the cancelled pulls and pushes have actually finished. I also want a test that deterministically signs out while pull answers are still arriving, then checks that the app lands on the intro page and stays there.

Today `OnLogout` calls `_syncManager.CancelAllRequests()` and `CancelAllTasks()`, then moves straight on to deleting the database and the document cache off the UI thread. Cancelling does not mean the work has stopped. A pull that has already received its answer still publishes it, and the open pages react by reading the database that is being torn down. The app already has `BackgroundSyncChangedEvent` and `BackgroundPostStateChangedEvent`, each carrying a `SyncStateChanged` with `IsBusy`. I can subscribe to both on the publisher thread and keep an interlocked count of the passes that are running. Logout then polls that count until it reaches zero before it deletes anything. This relies on every busy event being paired with a not-busy event, including on cancellation. That probably holds, but I still need to check it in the sync code, because a missing pair would leave logout spinning forever. I considered asking the sync manager directly, with something like `IsSyncingItem` per type, but that only covers the types I list and misses push passes. Counting the events covers everything that reports itself.

The current test is timing-dependent. It asserts that a pull happens to be running, and it ends with `Task.Delay` of two seconds. I'll replace the app's HTTP client with a delegating handler, registered as the `IHttpClientBuilder` instance. When holding is on, the handler buffers each response, counts it as held, and waits on a release signal. The test waits until at least one answer is held, taps sign out, and then releases the answers. That reproduces exactly the case where the server has answered but the answer arrives after logout has begun.

After releasing, the test waits for `IntroPage` and for syncs to end, then asserts that the stack is only `IntroPage`. With that sequence the fixed delay is no longer needed.